GearCamera does not yet provide every member of the main-input contract it implements. It has no stereo query or setter, no 3D-rendering flag, no tracker hook and no per-frame update, so it falls short of IMinoLixMainInput. It should satisfy the whole contract, answering honestly for a camera that has no stereo settings or tracker of its own, so the Gear input can be used like any other main input.

GearCamera already keeps its Unity camera in m_culCamera and handles things like turning the UGUI raycaster on and off. It lacks the stereo and tracker members that IMinoLixMainInput probably asks for now. MinoLixPCCamera has the same members, and the new SRDeviceCameraRig declares Is3DRenderingSupport false, so I want GearCamera's answers to match those. GearCamera has no stereo configuration of its own, so I pass the stereo getters and setters straight through to m_culCamera rather than add new state. Is3DRenderingSupport returns false. SetTrakerGameObject and Update do nothing, because this camera has no tracker and no per-frame work tied to the contract.

The main edge case is m_culCamera still being null, for example before init finishes or after destroy. The getters then fall back to Mono, StereoTargetEyeMask.None and 0, StereoEnabled reports false, and the setters do nothing. A test should check both cases. With no camera, every getter returns its default and no call throws. With a camera, setting separation, convergence or the target eye changes the values on m_culCamera. I still need to check that the interface's exact signatures match these members, including the SetTrakerGameObject spelling.